A few identifiers in the code are misspelled or named in ways that mislead. In the footer layout of one control, the local variable holding the width of the export, rename and delete button group is called `exportButonWidth`. It has a typo, and it suggests the value is only the export button's width. Elsewhere there is a local variable `Height` in PascalCase, and a label field spelled `lbHorisontalDilution`. The names should be corrected so the code reads accurately and is easier to search and maintain. Behaviour, layout and output must stay exactly the same.

In the footer layout code of this control there are two branches. The first, commented as landscape, draws each image at half size. The other uses full-size images with 5 px gaps. Each branch computes a local `exportButonWidth` and uses it only to center the button group horizontally, through `(ClientRectangle.Width - exportButonWidth) / 2`, when positioning `exportButtonRect`. The rename and delete rectangles then chain off the previous rectangle's `Right`. The value is the sum of all three image widths plus the gaps: `+ 4` for the two 2 px gaps at half size, `+ 10` for the two 5 px gaps at full size. So the name is wrong in two ways. "Buton" is misspelled, and "export" implies a single button when this is really the width of the whole group.

I will rename it to `buttonsWidth` in both branches. Each declaration is scoped to its own block, so the two renames cannot collide. The arithmetic, the offsets and the rectangle constructors stay untouched, so the computed positions are identical. I considered a more elaborate name or pulling the group-width calculation into a helper shared by both branches. The branches differ in scale (half versus full size) and in gap size, though, so a helper would need parameters and would turn a naming cleanup into a refactor. A plain rename keeps the change reviewable.

The same cleanup touches other files. A local `Height` in the climbing calculation becomes `height`, matching local naming convention and avoiding confusion with a property-style name. The form field `lbHorisontalDilution` becomes `lbHorizontalDilution`. That rename has to cover every reference: the field declaration, the constructor, the panel setup, the property setter that writes the HDOP text, and the layout code that positions `lbVerticalDilution` below it. Missing one reference fails the build, so the compiler catches it. I should still search the project for any other uses, such as designer files or reflection by name, which are probably absent but worth a look.

No behaviour changes, so there is nothing new to assert. If layout tests exist, they should confirm that in both orientations `exportButtonRect.X` still equals `(ClientRectangle.Width - groupWidth) / 2`, and that the rename and delete rectangles follow with their 2 px or 5 px gaps. For the other files, a successful build plus the existing HDOP label display and climbing percentage results staying the same is sufficient.